Monsters set to move `down` actually travel sideways to the left and never descend, because the direction flips the horizontal speed rather than the vertical one. Monsters on the two diagonal back-and-forth paths also turn around at the wrong point, because the travel limit is measured as straight-line distance. Each direction should move the way its name says, and diagonal patrols should reverse at the expected horizontal extent.

In `MonsterMoveBase`'s setup, both speeds are first made positive with `Mathf.Abs`, then negated by direction. `MoveDirection.down` currently sits in the group that negates `moveSpeed`, the horizontal speed. It is missing from the group that negates `moveSpeedY`. So a `down` monster keeps a positive vertical speed and gets a leftward horizontal one. The fix is to move `down` from the first group to the second. I also check that `leftDown` and `leftUp` still negate `moveSpeed`, and that `leftDown`, `rightDown` and `leftUp_RightDown` still negate `moveSpeedY`. A test should place a monster at (3, 2, 0), set it to `down`, wait one second, and check that y has dropped to about 1. That pins the sign of the vertical speed for this direction.

In the update path, the turnaround check compares `Vector3.Distance(transform.position, initPos)` against `moveDictanceLimit`. On `leftDown_RightUp` and `leftUp_RightDown` the vertical motion adds to that distance, so the monster reverses earlier than its horizontal reach implies. For those two directions I compare only `Mathf.Abs(transform.position.x - initPos.x)`. Every other direction keeps the full distance, so straight movers are unaffected. The clamp inside that branch still snaps the position using the full Euclidean distance. For diagonals that pulls the monster back along its path, so it probably needs a separate look.